The managed DigitalTV editor bridge has fallen behind its public interfaces, and callers find gaps in it. The only way to stop extraction is one content at a time, so shutting down means tracking every content that is running. Callers have no way to ask whether a thumbnail can be made of a content before they request one. Digest detection cannot be told which kinds of scenes to leave out. The ExtractState values also keep the native XS_ prefixes instead of normal .NET names. The bridge should provide all of this so it matches the interfaces.

Right now ExtractControlImpl offers StartExtract, AbortExtract, GetExtractState and DeleteFeatureValue. StartExtract and DeleteFeatureValue refuse to run when GetExtractState reports ExtractState.XS_EXTRACTING. AbortExtract throws NotStartExtract when NativeMethods.AbortExtract returns false. DetectDigestInterval takes only contentId and digestTime, and it rejects a digestTime of 0. ThumbnailCreatorImpl can abort and report state, but it cannot say whether a content is creatable. The interfaces are getting AbortAllExtract, IsCreatable and a Byte constraint on DetectDigestInterval. The enum is being renamed to NotExtracted, Extracting and Extracted. These implementations have to follow or the build breaks.

For AbortAllExtract I'll loop over NativeMethods.GetExtractingContents(NativeControl) and call NativeMethods.AbortExtract for each entry. I'll ignore its bool result on purpose. A content can finish between the enumeration and the abort, and one of those should not make the whole sweep fail. That is why I don't reuse the public AbortExtract, which would throw in that case. Calling it with nothing extracting should do nothing. IsCreatable just forwards to NativeMethods.IsContentAvailable. The interface describes that as "exists and is not deleted", so I still need to confirm the native call really checks both. I assume GetExtractingContents and IsContentAvailable exist in the NativeMethods bindings, and that needs checking.

DetectDigestInterval accepts the new constraint parameter but does not use it yet. The recordings this bridge handles carry no CM scenes to leave out, so the flags make no difference. I'll put that in a doc comment so the unused argument doesn't look like an oversight. The digestTime check stays as it is. The renames touch both state comparisons here. They also touch NativeConverter.ToExtractState and its fallback, which becomes NotExtracted, along with the existing tests.

Tests should pin down several things. An unrecognised native state should map to ExtractState.NotExtracted. Extracted should come back after EXTRACT_COMPLETE. AbortAllExtract should not throw when nothing is extracting, and no content should be left Extracting after it runs while one is in progress. IsCreatable should be true for a recorded content and false for one that doesn't exist. DetectDigestInterval should still throw ArgumentOutOfRangeException for digestTime 0 whatever the constraint is.